A brand-new player is now shown a naming window (ChangeNameWindow) right after logging in, and the first guide should only begin once they have chosen a name. The guide tests still assume the guide starts immediately after login, so they no longer match the game's flow. The tests need to cover the new order: no guide while the name is pending, and the welcome guide appears once a name is entered and confirmed.

Right now the guide tests call game.Login() and then wait straight away for guide content: the "Welcome, chief!" tips text in the first-guide test, the population-speed guide text in the passed-guide test, or the GuideWindow in the skip test. With the naming step now sitting between login and the first guide, these waits would probably never be satisfied, because the naming window is blocking the flow and nothing in the tests fills it in.

The first-guide test is where the ordering matters most, so I will spell the steps out there. After Login I wait a moment with game.Wait(1) and assert that GuideSyetem.Instance.IsStart is false. Then I type "Tom" into ChangeNameWindow/Bg/InputField_Name, click Btn_OK, and only after that expect the welcome tips and IsStart being true. The fixed wait is a weak way to prove a negative, but a condition-based wait cannot show that something did not happen. For the other tests the naming step is just setup noise, so I will put it in a small static helper, LoginAndName. It logs in, waits until Show() contains ChangeNameWindow, types the name and confirms. The tests that only need to get past naming can call that instead of Login.

Waiting for the window in the helper, and not clicking right away, avoids a race if the window opens a little after login. The skip test and the passed-guide test otherwise keep their assertions unchanged. If other test files log in as new players they probably need the same step, and that still needs a look.